The forecast-location code in this user control keeps the forecast response in a variable called object3. The name says nothing about what it holds and makes the location lookup hard to read. It should be named for the forecast response it holds. Behaviour must not change.

When ToggleForecastLocation.IsOn, the code creates a ForecastHelper and awaits GetForecastResponse(erasecache), which returns a ResponseDocument<ForecastResponse>. If Response is not null, it builds a SuggestionItem from Response.Forecast.Location and copies its FullNameSuggestion into currentLocation. A null Response leaves the box empty. The only problem is the local name object3, which hides what the value is. I'll rename it forecastResponse and use that name in the null check and in the Location assignment. Other controls and pages get the same kind of cleanup: sender, files, selectedLanguage.

This is a pure local rename, so the null check, the erasecache pass-through and the assignment stay exactly as they are. I'm not touching the existing assumption that Forecast is non-null whenever Response is. Nothing outside the method sees the variable. A test only needs to confirm that currentLocation is still set from a non-null response and left alone when Response is null.